The change-state enum (and several sibling enums) carries a pile of alias names for the same values: Created/Added, Deleted/Removed, Updated/Edited/Replaced/Changed, one-letter N/D/M/F, plus Included/Incl/Inc and others. Different screens use different spellings for the same state, so it is hard to tell at a glance which states a piece of UI handles, or whether two checks overlap. Each state should have one name, used everywhere, including the tree icon selection. What users see (icons, filters, visibility) must not change.

The icon converter picks a bitmap from the node type and state. File and FolderLink nodes get folder-style icons for the edited, added and deleted states, and those checks run before the generic state checks. It compares against State.Edited, State.Deleted and State.Replaced. Those are only aliases: Edited and Replaced equal Changed, and Deleted equals Removed. The generic edit-icon branch tests Edited or Replaced, which are one value written two ways. That is the confusion the aliases cause.

I am dropping the aliases from the enum rather than keeping them with an obsolete marker. Every caller then gets pinned to the canonical names Added, Removed, Changed and Appended, and the compiler finds any spelling I miss. Because each alias had the same underlying value as its target, switching this converter to State.Changed and State.Removed gives the same results. The edit-icon branch now ends up testing Changed alone in practice, though the "Replaced shares the edit icon" comment still reads as if there were a separate value. Appended was never matched here before, so such nodes keep getting no icon. I am not changing that, and the same goes for the check order and the image paths. The State and IncExcl aliases carried XmlIgnore, so XML mapping should be unaffected, but serialized files are worth a look.

Other callers have to move too: the filter wrappers that used State.F, M, N and D; the registry visibility code that used Created, Updated, Deleted and IncExcl.Included/Excluded; and any use of the removed error-code and package-type aliases elsewhere. A test should pin down, for each NodeType and State pair (File, FolderLink and a non-file type against Added, Removed, Changed and Appended), which icon path comes back or null. That way a later edit that reorders or mistypes a branch shows up.